In the annotation perspective, the button for editing the list of annotation schemas is hidden, so users cannot add a schema to a file they already have open. Even when the schema list changes, the annotator's right-click menu keeps the old annotations. Users should be able to open the schema list, check a schema, annotate with its new groups right away, and have that work saved.

At present `toolStripButtonSchemasList` is created with `Visible = false`. The click handler itself already does useful work: it shows the schema list editor, returns early when `Modified` is false, and otherwise calls `annotationsList1.LoadSchemaFiles(formSchemaListEditor.CheckedSchema)`. The trouble is that the annotator tool builds its context menu only once, so groups from a newly checked schema would reach the list but not the menu. I make the button available and, after loading the schemas, call `annotatorTool1.CreateAnnotationsContextMenu()`. Rebuilding the menu is simpler than patching entries in. It probably has to run only when something was modified, which fits the early return. Separately, the schema editor currently saves with `File.Copy` from a temp file, and that probably carries the temp file's permissions onto the target. I switch it to writing the text straight into the file once it validates, and that test checks the mode remains 644.

The perspective test should register the schema on the project in its setup. Then it opens the dialog, checks the first item, and confirms that a "chunks" group appears. Next it selects tokens 3–4, uses the schemat/chunks/schemat::VP menu entry, saves, switches files away and back, and asserts the annotation starts at token 3.